The deco-parts purchase limit in the recycling item info display has the per-id cap (999) and the total cap (9999) hardcoded. The shop display does the same. If the caps change, the screens can drift and offer counts the inventory won't accept. The screens should follow the inventory's own limits.

In the deco parts case (case 7), the recycling display works out how many more of a part the player can obtain. It subtracts `GetDecoPartsNum(data.Id, 0)` from a literal 999 and `GetDecopartsTotalNum()` from a literal 9999, then takes the smaller. The minimum logic is fine. The trouble is that these numbers are a second copy of rules the item data owns. The shop info display's Building case repeats the same two literals, so I'll make that change there too and keep the two screens consistent.

I'll refer to `UserItemData.NumMaxSameIDDecoparts` and `UserItemData.NumMaxDecopartsData` instead of adding a local constant, because a local constant would just be a third copy. I still need to check that those values really are 999 and 9999 today, so behaviour doesn't change. The comments quoting 999 and 9999 stay correct only while that holds.

A test should cover the min: 990 owned of this id with 9995 in total gives 4. It should also cover the case where the per-id room is the smaller one.